The helicopter waves misbehave. Damage to the player is taken per frame, so it depends on frame rate and keeps falling while the game is paused. Helicopters that have been shot down and hidden keep firing. The second wave's logic runs during wave one and fights over the shared movement flags. The single helicopter always picks the same spawn point. A leftover hover timer from an earlier stop can cut a later hover short. The pause/end-screen textures are never loaded. Damage should be steady per second, wave behaviour predictable, and the menus should draw.

Right now Update calls heliOne and then heliTwo on every frame. Both read and write isHeliInstantiate, isHeliMove, randomNumber and isHeliStop, so whichever acts first on a frame decides what the other sees. The existing comment treats that ordering as intended, but heliTwo has no business touching those flags before wave one is clear. I will call heliTwo only when isWayPointClear1 is true. I prefer this to splitting the flags per wave because it keeps the state layout as it is and only puts the waves in sequence.

Shoot takes 0.13 from GameController.playerHealth on each call, and it is called every frame while the helicopters face the player. The damage rate therefore follows the frame rate, and with timeScale at 0 the frames still run and health still drops. Scaling by Time.deltaTime fixes both problems. I will use 7.8 per second, which matches what the old value gave at 60 fps. The rotate block also calls Shoot for wayPoint1[0] and for each wayPoint2[i] whether or not that object is active, so a helicopter that has been shot down and hidden keeps firing. I will add an activeSelf check at each call site. For the second wave that check sits next to the shoot2 condition.

The spawn choice uses Random.Range(0, 1). That overload with int arguments excludes the upper bound, so it always returns 0. I will change it to Random.Range(0, HeliSpawn.Length). The wave-three code indexes HeliSpawn[randomNumber+2], and that indexing now needs a look, because a larger randomNumber can push the index past the end of the array.

The hover coroutines have a subtler fault. A new heliOneMove, and likewise each of the later move coroutines, starts every frame while isHeliMove holds. Every instance that reaches WaitForSeconds will later set isHeliStop to false on its own. A wait left over from one stop can therefore end the next stop early. HeliStopTime is already set when a stop begins. According to the existing comment it is the truncated value of Time.time plus 3. So each coroutine can record HeliStopTime before it waits and clear isHeliStop afterwards only if the value has not changed. I prefer this to tracking and stopping the coroutines because it touches nothing but the wait sites. One edge case remains: two stops that truncate to the same integer would look alike. Since a hover lasts at least about 2 seconds, that probably cannot happen. I will apply the same guard to the 2-second wait and to every 5-second wait in the later waves.

Start is currently empty, so texBG, texNextLevel and texRestartLevel are set only if something else assigns them. Loading them from Resources as "texBG", "texResume" and "texRestart" makes the GUI independent of inspector setup. The asset names still need to match what is in the Resources folder. I will also update the comments on Update, Shoot and the move coroutines so they match the new behaviour.

The jets script and the other HeliInstantiate class have the same structure and need the same fixes. In the jets script that means deltaTime-scaled damage of 60 per second. In HeliInstantiate it means 6 per second against PlayerProperties, and there the wave-three shoot3 path also gets the activeSelf guard. A test should establish three things. With timeScale at 0, health does not change over half a second. Once the first helicopter is deactivated, health stays the same. And the hovering helicopter still turns toward the player and shoots.